The remoting proxies forward calls to the real Max objects. Before each call they unwrap every wrapper argument by casting it to IImplementable with `as` and then reading Implementation. This is repeated throughout the metadata manager proxy and the other remoting wrappers. The wrapped interfaces such as IClass_ID, IAnimatable and the ITab types now give access to their Implementation directly, so the extra casts are noise. They also hide what goes wrong when the cast fails: a failed `as` shows up as a bare null reference with no clue why. I want argument unwrapping to read the wrapped object straight through the parameter's own type. Behaviour must not change otherwise.

Every forwarding method in this metadata manager proxy unwraps its arguments the same way. The null case is checked first. Otherwise the argument is run through `as global::Autodesk.Max.IImplementable` and then `.Implementation` is read. The result is cast back to the interface type the inner call expects, such as IClass_ID, IAnimatable, ITab<IAnimatable>, ITab<ICustAttrib> or ITab<IParamDescriptor>. CreateMetaDataDefinition is an exception in part: its strings and its IntPtr go through untouched, and only the parameter tab is unwrapped. The pattern also appears in AddMetaDataToAnimatable, AddMetaDataToAnimatables, RemoveMetaDataFromAnimatable, GetAllMetaDataOwners, IsMetaDataDefined, GetMetaData and GetAllMetaData.

The `as` step is the odd part. If an argument did not implement IImplementable, `as` would give null and the next member access would throw a NullReferenceException. That error says nothing about a type mismatch. Now that the parameter interfaces expose Implementation themselves, probably by deriving from IImplementable, the member can be reached through the declared parameter type. The compiler then binds it statically, and the detour through a runtime cast only adds clutter. The other proxies I'm touching use the same pattern, sometimes with a hard `(IImplementable)` cast instead of `as`: the Animatable wrapper, the Interface7 wrapper, and the one holding ConvertAppDataChunksContainingStringToUTF8. They should all end up in the same shape.

I'll keep each argument's null guard. Each ternary still returns null for a null argument and the unwrapped object otherwise, then casts it to the exact interface the inner Impl method wants. I considered adding a shared helper for unwrapping. It would take a generic constraint and change how every call site reads, so I'm not doing it. Reading `x.Implementation` inline is the smallest edit, and it matches the style already in these files. I'm also not changing the comments. They say a null argument stays null and that a non-null argument must implement IImplementable. If the parameter interfaces derive from IImplementable, that still holds at compile time.

There are a few edge cases to check. IImplementable.Implementation may be implemented explicitly on the concrete wrapper classes. That is fine, because every parameter here is typed as an interface, so access through the interface still resolves. I need to check that none of these interfaces inherits an Implementation member from two different bases, and that no ITab<T> form does either. A second inherited member would make the access ambiguous and the build would fail. The out tabs, out_metaData and out_owners, still have to be unwrapped so the implementation writes into the caller's underlying tab, and that stays as it is. GetMetaData keeps its argument order: animatable first, ID second.

Beyond this file, the interfaces themselves have to expose Implementation. Every generated proxy that still does the cast has to be brought in line too. A leftover cast would still compile, but the style would be inconsistent. I should search the whole remoting layer for `as IImplementable` and `(IImplementable)` to find the other call sites. In the Animatable proxy I'll also drop the needless parentheses around Impl while I'm there.

A test should pin down the unwrapping contract. A null IClass_ID, IAnimatable or tab should reach the inner manager as null. A wrapped argument should reach it as the exact inner instance that its Implementation returns. For AddMetaDataToAnimatables and GetAllMetaData, entries the implementation writes into the unwrapped out tab should be visible through the caller's wrapper. CreateMetaDataDefinition should forward its name strings and error pointer unchanged.